When a component's parameter holds a range with no step, such as "2:7", creating instances does not report it as malformed. It should be reported, no instances should be created, and the parameter should keep the value the user typed.

Range values in CreateInstances are probably expected to carry a start, a step and an end. A two-part value like "2:7" most likely slips past that parsing. It then either fails deep inside the expansion or yields a half-built set of instances, instead of being caught as bad input. I still need to look at the range parsing to confirm which of these happens. I don't want to guess a default step of 1. The user's intent is unclear, so quietly inventing instances is worse than telling them. The expansion should check the shape of the range up front, report the problem through the usual message form, and stop before it touches SetiCCs or rewrites the parameter.

Ranges that do have all three parts, and plain single values, must keep working as before. The guard should reject only the malformed shape. The test builds a Beam component with a Settings space whose Length is "2:7". It answers the resulting form with OK, then asserts that SetiCCs stays empty and that Length still reads "2:7". This pins both parts of the outcome: nothing is created, and nothing is overwritten.